In LevelNineGameFour, the two methods that handle a tapped hidden object give the split parts of its name placeholder-like names. The separator is called newChar and the resulting array is called test. This makes the twin-lookup and bingo-parenting logic hard to read. The names should describe what the values are, and behaviour should stay exactly the same. Sibling level scripts are getting the same cleanup so the naming matches across them.

Both methods split item.name on an underscore and look at the third part. The first compares it to "Right" and rebuilds the twin's name, either "Object_<id>_Left" or "Object_<id>_Right", from the second part, so both copies get a check mark. The second moves gameController.bingos.bingo under canvasRight or canvasLeft, and leaves the parent as it is when the third part is neither value. The variable names newChar and test suggest a character substitution and scratch data, which hides that these are the name's separator and its parts.

I'll rename the separator to splitter and the array to nameParts. These are the names some of the other level scripts are getting in this cleanup for the same Object_<id>_<side> convention. That makes this code easy to recognise, and it could later be pulled into a shared helper. I'm not changing any logic here. A name with fewer than three parts still throws on the index, and any third part other than "Right" is still treated as Left in the twin lookup. Because this is a pure rename, existing play-mode checks should behave identically. A useful test would confirm that tapping Object_3_Right marks both twins, and that the bingo effect lands on the correct canvas.